When the test tube is tilted to any angle other than upright or inverted, its first link-to connection should stay off. Today it gets switched back on later in the same update, so a tilted tube can still accept a link it should refuse.

Earlier in the update, when labObj.intDates[0] is neither 0 nor 180, I set labObj.linkToPropertys[0].isEnable to false. Further down, a link-enable block loops over every entry in labObj.linkToPropertys and sets isEnable to true. Whenever that block runs, it wipes out the earlier restriction, so the first entry ends up enabled even while tilted. The comment near the first check already admits that nothing there re-enables the link, and it points at the later block as the place where that happens.

I could try to make the enable loop skip index 0. That scatters the condition, though, and would need care if the loop's own guard changes. Simpler: right after the loop, apply the same tilt test again and turn entry 0 back off. I also update the earlier comment so it says the later block keeps the link off while tilted. A test should cover three cases: a tilted angle such as 90 leaves entry 0 disabled while the rest are enabled, and both 0 and 180 enable all entries.